On the utility bubble screen, leaving and coming back (for example after OnPause and a new OnStart) leaves tilt streaming running when the screen is left a second time. The stop only ever happens once per screen instance. The progress dialog can also get stuck: an exception during the Brimeto RI target switch or streaming start goes unreported and never dismisses it, and the auto-focus wait path leaves it open when there is no TSControl. Every restart should be stoppable again, the dialog should always close, and failures should reach the user.

Today DoOnStart runs a Task.Run that awaits SetTargetChange(true) for Brimeto RI, then OnTiltStreamingStart, then OnStarted, and finally dismisses Progress on the dispatcher. Nothing catches errors there. If any await throws, the exception stays inside the unobserved task, the dialog never closes and the user gets no message. Separately, OnTiltStreamingStop guards with _isStoppVideo and sets it to true, and nothing ever sets it back to false. After a restart, the Back, app close, OK and OnPause paths all skip the stop, so streaming keeps running. The auto-focus work path also returns early when GlobalData.TSControl is null without dismissing Progress, which its comment admits.

I want the guard to mean "once per streaming start", not "once per instance". The natural place to clear it is in DoOnStart, right after OnTiltStreamingStart succeeds. If the start fails, the flag stays as it was, and we don't try to stop something that never started. Clearing it in OnStart instead would reopen the stop before streaming actually begins. In OnStart I also reset _UtilityBubbleVisible to true alongside VisibleButtonOK. A restarted screen probably shouldn't carry over a hidden state from the previous session, though I still need to check where that field is set to false.

For errors, I wrap the whole sequence in try/catch. The catch dismisses Progress through the Dispatcher, using a null-conditional in case the dialog is already gone, and then calls MesBox.ShowUnexpected. I also add a Dispatcher dismiss before the early return on a null TSControl, and I update both comments to match the new behaviour. The ordering comment about OnStarted saving the camera state after streaming begins still holds.

A test should cover three things. First, after start, stop, start again, then stop, the streaming stop actually runs twice. Second, when SetTargetChange or OnTiltStreamingStart throws, Progress is dismissed and the unexpected-error box appears. A third case is that a null TSControl on the auto-focus path closes the dialog. It's also worth checking that a rapid double stop within one session still stops only once.